Across the codebase, decimal constants are written as casts such as (decimal)2 or (decimal)12.5 instead of decimal literals. This is noisy, inconsistent with places that already use 297M, and for fractional values it routes the constant through a double first. The constants should be written directly as decimal literals, with results unchanged.

In the midpoint loop, Xm[i] and Ym[i] are the average of a point from x/y indexed by K and one from x_/y_ indexed by K_, divided by (decimal)2. The integer-to-decimal cast is exact, so the result is already right; the issue is style and consistency. The same pattern shows up elsewhere: the margins set to (decimal)12.5 next to PageHeight = 297M, maxMenge = (decimal)1000, and the factor (decimal)1.5. The fractional ones are double literals converted to decimal. For 12.5 and 1.5 that conversion is probably exact, but a decimal literal avoids the question entirely.

I'll replace each cast with the matching M-suffixed literal, so (decimal)2 becomes 2M. I'm not rewriting the division as a multiplication by 0.5M, because that is a semantic change I don't need. Values stay identical, so existing tests for the midpoint and area calculations should keep passing. The only thing worth pinning down is that Xm and Ym are still exact averages, including when the sum is odd.